Translating a request's connection type into a message connection type still works in terms of the old categories (Stream, Remote, HMI, AMS, PocketPC, Local). The request and message enums now describe physical links instead: USB, serial, and TCP over Ethernet, Wi-Fi, cellular or Bluetooth. The translation should carry each requested link over to the same link on the message side, so a request's choice of links actually reaches message delivery. The project also needs to build against the current enums.

`SelectConnectionType` checks the request flags Stream, Remote, HMI, AMS, PocketPC and Local one at a time and sets the matching message flag. Both enums now use link names. The request enum defines TcpEthernet, TcpWiFi, TcpCellular, TcpBluetooth, Usb, Serial and TrexUsb, with UseBestFit as their union. So the old names no longer describe what callers pass, and some may not exist at all. The method has to test the six link flags, Usb, Serial, TcpEthernet, TcpWiFi, TcpCellular and TcpBluetooth, and set the flag of the same name on the message side.

I am keeping the flag-by-flag copy instead of casting one enum to the other. The method's comment says no numeric values are assumed to match, and nothing I can see guarantees the two enums share bit positions. The example in that comment needs to change to link names, for instance Usb | TcpWiFi. No flags still gives 0. The request enum's new aliases All and AllConnectionTypes equal UseBestFit, so they translate the same way.

TrexUsb is part of UseBestFit but is not one of the six flags copied here. Whether it needs a message-side counterpart still needs a look. On the message side, Local and Transport become aliases of Usb, so any code still using those names ends up on USB. Callers elsewhere that use old request names also need a look. A test should check that each single flag maps to its same-named flag, that a combination such as Usb | TcpWiFi is preserved, that 0 gives 0, and what UseBestFit produces.